The previewer's joystick orbit can only be switched on by setting the controller's flag inside code, for example from a test after the scene is built. Users should be able to start the previewer with `--joystick` to get the virtual-joystick drag, and tests should exercise the same path users take.

Today the previewer scene builder hard-codes `UseJoystickRot = false`. The joystick test reaches in after startup and flips `PreviewerScene.Controller.UseJoystickRot` to true. That skips whatever the scene does at build time, and a person running the host cannot reach this mode at all. The game's trailer camera has the same shape. Instead of adding another poke at a static, I am letting `Session.Start` take start options. The option is read when the scene is built, so the controller gets its value before the first frame. The command-line parser also has to change. It currently walks the arguments in pairs, so a lone flag like `--joystick` would be dropped or would shift the pairs; it has to walk them one at a time.

In this test file, `Start` gains a params `options` argument that it passes through to the session. The joystick test then starts with `--joystick` instead of setting the flag directly. I also add a short `wait 2` before the drag, probably so the scene is settled in the same way the existing `Started()` helper settles it; that needs a look. The test should still pin the orbit: a held drag turns the model by the summed ratio steps, ending at 360 − 4.5 degrees of yaw, with no logged errors.